The rotation helper keeps the parsed XFDF between calls so that several turns can build on each other. It does not remember how far each page has already been turned, though. Every later turn still measures the page by its original rotation, so chained turns come out wrong. For example, turning a page clockwise and then counter-clockwise should put a markup back exactly where it began, but it does not. Each turn should start from the orientation the page has after the turns before it. Callers should be able to chain rotations, or undo one, and get correct coordinates.

Each rotate path looks up the page, or loops over all of `_pageInfos`, and picks a length for the transform from that page's current `Rotation()`. Clockwise takes width when the page sits at r90 or r270 and height otherwise. Counter-clockwise does the opposite. The 180° path records 0. That length goes into `_lengthByPageRotation` keyed by page index. The XML document carries over between calls, but the `Page` objects never change. A second turn therefore picks its length as if the page were still upright. A 600×800 page turned clockwise and then back uses the wrong dimension on the way back, and the rectangle drifts.

The fix I want is to advance each page's rotation right after its length is recorded. Clockwise adds one quarter, counter-clockwise adds three, and 180° adds two, all modulo 4 and cast back through `RotationAngle`. This depends on the enum values running 0..3 in quarter-turn order. That probably holds, but I still need to check the enum. The update has to come after the length is taken, because the length must come from the orientation before the turn. I could instead keep a separate rotation map inside the helper. Changing the `Page` objects directly is simpler and keeps one source of truth. The cost is that the caller's `Page` instances change, which I should note in the class summary.

The single-page branch and the all-pages branch both need the update, in all three directions. The single-page lookup uses `FirstOrDefault`, so an unknown index would fail there, and it already does today. The test should build one 600×800 page and a square at 100,50,200,150. It should turn that page clockwise and then counter-clockwise through `RotateSpecificPages`, and assert that the rect comes back unchanged.